Bill reports have three problems. An amount filter with cents or a large value is not applied correctly. The digital bounce mail "to" date can pick up the "from" value when no "to" date applies. The notes block prints each note with a trailing ". " instead of numbering it. The amount filter should be honoured exactly, the two dates should stay independent, and notes should read "1. …", "2. …".

When Fillval is above zero, the amount filter goes to the command as "inamtfilter" with DbType.Int16. That type probably drops any fractional part of the amount and cannot hold values beyond the 16-bit range, so larger or decimal amounts filter wrongly. Passing it as DbType.Double keeps the value as entered. I'll still check the stored procedure's parameter type to confirm it accepts a non-integer value. Next, nnnBinaryValue is set while building "icDigitalBounceFrom" and then reused for the "to" date block under IsBounceDigiMail. If that block doesn't assign it, the "from" value carries over. Setting it back to a single space before the block keeps the two parameters independent. I'm assuming a space is the neutral value the procedure expects, and I should confirm that.

In GetReportsNotes, the non-blank note columns, excluding NFIRMNUMBER and NCODE, currently format as the note followed by ". ". I'll prefix each with a running counter, inrValue, post-incremented so numbering follows column order. Blank notes and the other branch should not consume a number, and I need to check where inrValue starts. I'll update the summary example to "1. Pay by cheque". Tests should cover a fractional amount filter, a "to" parameter staying blank when only "from" is set, and numbering that skips blank notes.